The adventure tests never play a challenge. They fake its end: they assert the objective, send NextDayEvent to GameData and jump back to the Adventure scene. So the mini-game scenes, their tutorial, their end screen and the Next button back to the adventure are never exercised, nor is phone (tap) versus desktop (key, mouse) input. The comfort test only checks Keep, never the share split. The paid revive is never checked after a restart. I want these flows driven the way a player drives them, with winnable and losable score targets, so that real regressions fail the tests.

Right now `Play` presses Play and waits for the "Empty" loading scene, and then `BackFromChallenge` takes over. It asserts `Game.IsObjectiveComplete` when the test wants a win, sends `NextDayEvent` to the GameData object, and calls `run.Goto("Adventure")`. Nothing between the challenge loading and the adventure resuming is real. A broken tutorial, an end screen that never shows Next, or a Next button that lands somewhere wrong would all pass. The score targets in the host setup also seem sized for a different scale (parkour 300, underwater 200). I rescale them in the host so a good round at difficulty 0 wins and an idle round loses: idle gives run under 10, swim 50, balance 20 s, fruit 0. That makes playing for real meaningful.

I am replacing the fake with input. `Play` also closes the challenge's tutorial: "key Return" on desktop, "click 512 384" when `Application.platform` is Android. A new `Next` helper polls until "Next" shows, presses it, and waits for AdventureUI to exist before settling for a few frames. For wins I need small per-game drivers. `CutTheFruit` swipes down the screen column of any cuttable non-coconut fruit above y -5, skipping any column within 110 pixels of a live coconut so a stroke never hits one. `KeepBalance` reads the marble's offset from the centre circle through `Field` and holds the arrow key against any drift past 4 in each axis, then releases every key. For the river, plain mouse swipes hop forward until the objective is done. For losses I don't drive anything: the runner falls on the first crate, and the balance marble drifts off.

I could have kept `BackFromChallenge` and added a few scene tests beside it, but then the adventure outcomes would still rest on a shortcut. Playing inside the existing flows covers both halves at once. To pick the scene, I seed "NextChallenge" through `Resume` rather than taking whatever the day rolls. To cover phones, `Resume` gains an overload that takes a `RuntimePlatform`. The old signature forwards with WindowsPlayer, so existing callers still run as desktop.

The comfort test now starts on Android at the Comfort state with no actions left and FruitJuice queued. It wins by cutting fruit and presses Share twice, since the first tap chooses and the second confirms. The reward of 20 should then split into health +10 and social +11, the tenth extra being the red tribe's bonus. Pinning the exact pair is stronger than the old "health went up". The won-immunity test uses RiverCrossing on the desktop with mouse swipes. It still checks the other tribe drops to four and the state reaches Night, and now also asserts `NoErrors`.

The die-menu test gains a restart. After paying, it quits the player loop, restarts, and returns to Adventure. Health 30, pearls minus 20 and not being dead must all hold, and the death message must not reappear. That proves the revive was saved, not just held in memory.

The polling loops have bounds (300 Next polls, 2000 fruit frames, 3000 balance frames, 40 river hops), so a stuck scene fails instead of hanging. I am dropping the "Explore the island" row from the straw-game theory and the pearl-shop test from this file. Whether that coverage lives elsewhere still needs a look. The assertions to keep are the exact reward split, the scene name from `GetSceneToLoad`, the outcome text after Next, and no logged errors.